The channel collection cannot be built or enumerated yet. Its fields, the list, the wait event and the critical section, are declared but never set up. Its `IChannelDataCollection` base also demands `GetEnumerator`, which it does not supply. The facade's channel loading needs a working collection that callers can iterate over to get the loaded channels.

Right now `ChannelDataCollection` declares `m_pCritical` and probably `m_plist` and `m_hEvent`, but nothing ever initializes them. The abstract base `IChannelDataCollection` declares `GetEnumerator` abstract, so the class needs an override before callers can `foreach` over it. `MusicDataFacade.LoadChannelCollection` relies on `m_dataMgr.ChannelSet` and calls `Exist`, `AddItem`, `Signed` and `UnSigned`, which probably touch the event and the lock. All of that fails on uninitialized state.

I'll add a constructor that follows the sibling `MusicDataCollection` constructor. It creates a manual-reset, initially nonsignaled event with `CreateEventW(null, 1, 0, null)`, allocates the critical section with `NativeMethods.@new`, and initializes it. The one difference is that it also creates the list. The override returns `m_plist.GetEnumerator()` directly, so enumeration takes no lock. That is probably acceptable, but I should check it against the async loader that mutates the set.

Tests should enumerate the collection after a load and check the order and contents of the channels. They should also check that the wait event is nonsignaled when loading starts.